The sales bill tests cover GST in both tax-excluded and tax-included modes, but nothing checks cess. An item with a cess percentage could be billed with the cess left out, added twice, or not taken back out of a tax-inclusive price, and no test would notice. I want tests showing that cess is added on top of the taxable value when tax is excluded. When tax is included, cess should come out of the price together with GST. Both should follow quantity edits, and the saved sales detail rows should carry the right cess and taxable amounts.

The existing test TaxIsAddedOnTopWhenExcludedAndIgstFollowsAQuantityEdit sets up a "Bag" at 100 with 18 % tax under the ExcludeGst setting. It checks that after the quantity changes to 2, TotIgst_txt reads 36.00 and SubTotal1_txt reads 236.00. No item in the sales tests carries a cess percentage, so the cessamount column and its effect on Amount and taxable are never exercised. Since I am only adding tests, I am pinning down behaviour the bill form should already have. If the tests fail, that points to a defect to chase in the form.

The Product helper takes no cess argument. Rather than widen its signature for every caller, I set cessperc directly with an update on Item_tbl for the one product that needs it. For the excluded case I extend the existing test instead of writing a new one. I create a second product, "Cup", with the same 100 price and 18 % rate plus 12 % cess. After the Bag assertions I clear the bill with Cancel1_btn_Click, enter the cup, and set the quantity to 2. That should give 200 taxable, 36 GST and 24 cess, so I expect cessamount "24.00" and Amount "260.00" on row 0. This also shows that cancelling really empties the grid, because the cup has to land in row 0.

The included case gets its own test, BillWithTaxIncludedTakesTheCessOutWithTheGst. A "Jar" priced at 130 with 18 % GST and 12 % cess should split into 100 taxable, 9.00 CGST and 12.00 cess at quantity 1. At quantity 2 those become 18.00, 24.00 and 200.00. The numbers are chosen so the arithmetic stays exact and rounding cannot hide a wrong formula. This bill shows CGST where the first shows IGST. That probably comes from how each setting treats the customer's state, and it still needs a look if the assertion trips.

The test also saves. It answers No to the prompt and expects exactly the message "Do you want sales print.. ". Then it reads SalesDetails_tbl by serialno, using the Billno_txt captured before saving, and checks that the stored cessamount is 24 and taxable is 200. Checking the stored rows matters because a correct grid can still be saved wrongly. Both tests close the bill in a finally block.